When ParametersDialog is called with an owner form, the tuning form that opens does not end up owned by that form. The owner argument is accepted and then ignored. The tuning form should belong to the caller's form, so that it stays above that form and follows its lifetime like any owned window.

Right now ParametersDialog(Form owner, EventHandler onChanged, Point ptScreen) only calls Modify(onChanged, ptScreen) and never uses owner. Its doc comment says the owner is the group's form, but nothing in the method makes that true. Modify probably creates and shows the tuning form, so I'll set TuningForm.Owner = owner right after that call. That way I don't have to thread the owner through Modify and its other callers, which would be the more invasive route. Since Owner is set after the form already exists, the form should be in place by then. I still need to check what happens if Modify leaves TuningForm null, and what a null owner does.

I'll reword the summary to say the form is owned by owner. I'll also shorten the comment on the four-argument overload to state only that bFlag is false in every caller, without claiming anything about its effect. A test should open the dialog with a known form and check that TuningForm.Owner is that form.